The metadata search procedure misbehaves. Search text containing spaces or punctuation is not sanitised properly and can stall or match wrongly. With several search terms, results include rows that ignore the extra filter and the availability check, so unavailable or out-of-scope values appear. Every search term should respect the same filter and availability constraint.

At the top of the procedure, a PATINDEX loop replaces each character matching @expres with a space. The pattern's bracket class contains literal spaces, and there is a stray space after the closing %. Because a space is in the class, any space in @SearchString, including the spaces the loop itself writes, probably keeps matching, so the loop may never end. The trailing space also changes what the pattern requires. I am removing those spaces so the class holds only the intended punctuation and the pattern is a plain "contains" match. After that, the replacement spaces no longer re-match and the loop terminates.

Later, the dynamic SQL is a chain of " or " predicates. The first " or " is turned into " where", and then @SQLFilter plus " and Available = 1" is appended. AND binds tighter than OR, so the filter and the availability check attach only to the last term. Wrapping the OR chain in parentheses, by opening one in the STUFF replacement and closing it before @SQLFilter, applies them to all terms. I prefer this to repeating the filter on each term.

The case where CHARINDEX finds no " or " still needs a look. Tests should run multi-term searches that contain punctuation, and check that only Available = 1 rows matching the filter come back and that the procedure returns promptly.